TaskMgr states its task index limits as hex arithmetic: 0x1F - 1 in InvalidIndex and 0x1F in Refresh's loop. Readers have to work out that these mean 30 and 31. The task limits should read as plain decimal numbers, matching how the inventory manager states its limits, with no change in behaviour.

InvalidIndex in TaskMgr rejects anything below 0 or above 0x1F - 1, which is 30. Refresh loops i from 0 while i < 0x1F, so it visits indices 0 through 30. That is the same range. The values are correct, but the hex-minus-one form hides the real bound, and a reader can mistake it for a mask. The inventory manager uses the same expression and is being reworded to decimal as well, with its comment now talking about shifts rather than masks. I want the task manager to read the same way.

I plan to write the bounds as literal 30 and 31 instead of adding a shared constant. The lines here don't show how IsEnabled and IsCompleted store or index their flags, so I'll check that they still accept exactly indices 0 through 30. A test should confirm that InvalidIndex accepts 0 and 30, rejects -1 and 31, and that Refresh still lists every enabled, incomplete task from 0 through 30.